In the invoices form (frmFatture), picking a principal or client in the entry area also moves the matching search combo, cbMandanteR or cbClienteR. Searches then end up filtered on whatever is being entered, not on what the user chose to search for. The two pairs of combos should be independent, as they already are in frmFattureM. Resetting a new document's date to today should also set the picker's date directly, so the competence year that comes from it is always right.

Today cbClienteR and cbMandanteR are bound to the same TabellaClienti and TabellaMandanti objects as the entry combos cbCliente and cbMandante. On one form, a combo bound to the same DataTable shares the form's BindingContext currency manager. Moving one combo moves the other. Setting SelectedIndex to -1 on a search combo can also disturb the entry combo. That explains why a search seems to filter on the record being typed. Binding each search combo to its own Copy of the table gives it a separate currency manager. That matches frmFattureM, so the two forms behave alike. The cost is that a copy is a snapshot. A principal or client added to the shared tables after the form is set up probably won't appear in the search lists until they are bound again, which is worth checking.

The date reset writes Today into txtData.Text and txtDataV.Text. Those are pickers, since the code right after reads txtData.Value. Going through Text turns the date into a string and parses it back, which depends on the current culture. Assigning Value avoids that round trip. The Year(txtData.Value) and Year(txtData.Text) reads that follow stay as they are.

The shared binding also leaks into saving, where codcli for sales invoices is taken from cbClienteR.SelectedValue. Once the combos are separate, that has to come from txtIDClienteV instead, or saving would pick up the search selection. A test should open frmFatture, choose a principal and a client in the entry combos, and check that cbMandanteR and cbClienteR keep SelectedIndex -1. After pressing New, it should also check that the date and the competence year match today.